The pick order messenger form class cannot be created the way the framework creates its other forms. It has no constructor that takes the SAP UI application, and it lacks the form-setup hook the base class expects. It should build and open like its sibling forms.

Today the class builds its whole layout inside OpenForm. That method creates the items, calls ScalerCreatedForm.UpdateFormByScale, makes the form visible and returns it. What the class lacks is a constructor that accepts the SAPbouiCOM Application and hands it to the base, plus an override of InitializeForm. The base probably requires both, so without them the class either fails to compile or cannot be constructed by whatever instantiates forms. Some of the other form classes in this set are getting similar structural fill-ins, such as static initializers and explicit constructors.

I will add a constructor that only calls base(application), and an empty InitializeForm override. I am not moving setup into InitializeForm, because OpenForm already does all of it, and doing it twice would duplicate items. I will document that the empty override is intentional. The new using directives are probably for types referenced elsewhere in the file, which still needs a look. A test should check that the class can be constructed with an Application, and that OpenForm still produces a visible, scaled form while InitializeForm leaves the form unchanged.